This EDS action file no longer builds against the reorganised framework. The WHERE-from-expression translator and the column-mapping attribute on the `_eProjektCiselnikP2O` row properties are now reached under `CYVETO.Sys.SQLUtils`. The file's bare `SQLUtils.` references and its attribute-related using directives no longer point at anything valid. Please make the file compile against the current layout without changing behaviour. Lists, record counts and the additional-parameter path must still build the same WHERE text and parameters, and must still map properties such as `Id` to `HL.id`.

The file refers to the expression translator in three places. `GetSQLWhere` is called on `SQLUtils.CYVETOExpressionVisitorForLoadToList` in the list loader, in the record-count method and in the path that copies parameters into `SetAdditionalParam`. Each call passes the parameter collection by ref, so placeholders in the WHERE text travel with their values. The row properties `Id`, `LastVersion`, `CisloZadosti`, `CisloEDS`, `StrukturalniFond` and `Nazev` carry `[SQLUtils.MDASQLSelectColumnMapping("HL.…")]`. `GetMDASQLSelectColumnMapping` reads those attributes to build `colNames`.

The translator and the attribute now live in the namespace `CYVETO.Sys.SQLUtils`. The file has `using CYVETO.Sys;`, but a using-namespace directive imports only types, not nested namespaces. So the bare `SQLUtils` qualifier cannot reach `CYVETO.Sys.SQLUtils` through it. Whatever `SQLUtils` used to bind to, it was probably reached through the enclosing namespaces or the attribute-related usings. It is not the new home of these types. The three attribute usings (`CYVETO.CYVETOFramework.Attributes`, its `AutomatickyJS` child, and `CYVETO.Att.Attributes.Types`) probably either no longer exist or serve nothing here now. I still need to confirm that nothing else in the file depends on them before I drop them.

The smallest fix is to write `Sys.SQLUtils.` wherever the file says `SQLUtils.`. Because the file sits inside `CYVETO.EDS.Akce`, lookup of `Sys` walks out to the `CYVETO` namespace and finds `CYVETO.Sys`. One alternative is `using CYVETO.Sys.SQLUtils;` with unqualified names. The file already prefers a visible qualifier, though, and a bare `MDASQLSelectColumnMapping` or visitor name could become ambiguous if a same-named type is still imported from elsewhere. A namespace alias would also work, but it adds a name the rest of the codebase does not use. Partial qualification keeps each call site honest about where the type comes from and touches only the qualifier. I keep `using CYVETO.Sys;` because other types in the file probably still come from it.

The subtle risk is the attribute. If `GetMDASQLSelectColumnMapping` searches for the `CYVETO.Sys.SQLUtils` attribute type, the properties must carry exactly that type. Otherwise `colNames` comes back without these entries. The visitor's documented fallback would then turn `x.Id` into `[Id]` instead of `HL.id`, and the query would fail at run time rather than at compile time. So every mapping attribute has to move together with the calls. I also need to check that no other `SQLUtils.` occurrence in the file is left unqualified. Other EDS action files with the same pattern probably need the same treatment.

Behaviour otherwise stays the same. The by-ref parameter flow is untouched. In the count method the `parameters` dictionary is still converted, with null still passed through when it is null. The count still goes through `GetResultRowCountFromDataStoreViaSelectCountParametr` with `"_eProjektCiselnik"`, the same WHERE and the same `cyvetoDP`. The additional-parameter loop still copies each produced parameter through `base.SetAdditionalParam`, and a null `cyvetoDPToAdd` still skips it.

A test should pin down several things. Build an expression on `Id` or `CisloEDS` with a captured value, and run the list and count paths against a recording data provider. The generated WHERE should use `HL.id` or `HL.cisloEDS`, not the bracketed property name. The value should arrive as a parameter, not inlined. The list and count requests should carry identical WHERE text and parameters. For the P2O path, the produced parameters should appear among the additional params, and `whereFromExpression` should hold the mapped column.